After a communication or timeout failure, EjecutarSQL and AS_ApplyUpdates reconnect and silently run the same call again. If the first attempt already reached the server, the SQL or update is applied twice. These non-idempotent calls should never be retried. The failure should be reported to the caller as a COM error, and the next call should work on a fresh connection.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and then call com again. An update or statement that already landed can therefore be duplicated. In AS_ApplyUpdates the retry also sits outside any try block, so a second failure reaches the caller as a raw .NET exception. I could keep the retry and guard it somehow, but the client cannot know whether the first attempt committed. So I keep the reconnect, drop the second call, and throw a COMException, which matches how the remaining failures are probably already surfaced. I also want Set_Appserver to abort the old, possibly faulted channel instead of just replacing com.

The test should pin down the sequence. After a forced Restart, the first EjecutarSQL throws COMException and the next one succeeds. AS_ApplyUpdates throws too, and a later AS_GetRecords on the same provider returns nothing, which shows the update was not resent.